In the PTT fee tariff form, saving a tariff with the Seçim Kargo option stores the same Kosul1 value as VIP Kargo. After reloading, the record shows VIP, and Seçim tariffs cannot be told apart from VIP ones. Seçim should get its own value so it survives a save and reload, and so other screens that read it agree.

When the form saves, it maps the radio buttons to UcretTarifesi.Kosul1: rdKargo gives "1", rdVipKargo gives "2", and rdSecimKargo also gives "2". No radio checked gives "0". On load, the if/else chain checks "1", then "2", then "2" again. That means the rdSecimKargo branch can never run, and a Seçim tariff comes back as VIP. The fix is to give Seçim "3" in both directions. The save and load mappings have to change together, or the round trip still breaks.

Another form sets GonKgType with the same duplicated "2" for Seçim, and its comment says Vip and Seçim both map to "2". I'll change it to "3" in the same way and reword the comment so the two places don't drift apart. On load, any Kosul1 other than "1", "2" or "3" leaves the radio selection untouched, which still holds. Tariffs already saved as Seçim were stored as "2", so they will still load as VIP, and this change can't tell them apart. The UI test should check rdSecimKargo, save, reload, and assert that rdSecimKargo is still checked.